The timing bar's no-hit score is written as DECAY_TIME only because that constant also happens to be 0.25. If anyone tunes the decay timing, the miss score silently changes with it. The cell setup is also cluttered with casts that add nothing. I want the miss score to stand on its own, with behaviour unchanged, and the same kind of cleanup in the other minigame and intro files.

When no lit cell is hit, TimingBar sets score to DECAY_TIME. The comment admits it only wants 0.25, which is the value that constant holds. A timing constant is doing a scoring job, so the two are coupled by accident. I'll write 0.25f directly and reword the comment so it no longer points at DECAY_TIME. I won't invent a new named constant, because one literal used once doesn't earn a name. The sibling files have the same problem. HitTracker uses ANIMATION_DELAY as a scale base of 1.2. BattleIntro uses k_ZoomTime as a camera height of .2. TimingRing gates on FLICKER_START where GAME_START is the meaning it wants. I'll fix those in the same pass.

In the cell setup loop, the (float) casts on i / total, index * CellOffset and index / total only matter if total and CellOffset are integers. I believe total is a float, but I need to confirm both declarations before dropping the casts. If total were an int, every cell position would collapse to zero through integer division. A quick check should pin this down: the fractional positions of the max cell and the cells around it should stay the same, and a miss should still score exactly 0.25.